The decimal-to-binary converter holds the result of dividing by two in a variable named `maradek`, which is Hungarian for "remainder". That value is really the quotient, and the remainder comes from `dec % 2`. Anyone reading the loop gets the wrong idea about what each step does. The variable should carry a name that says what it holds, and the program's behaviour should not change.

Both conversion branches share the same loop. Each pass stores `dec / 2` in `maradek`, appends `Math.Abs(dec % 2)` to `bin` as the next digit, and then sets `dec` to the stored value. The name is misleading on two counts. It says "remainder" when the variable holds the quotient, and the real remainder is computed inline and never stored. I will rename it to `quotient`. That matches the comments, which are already in English and talk about digits being appended least significant first. Replacing it with some other Hungarian word would keep identifiers mixed with the English ones nearby, like `bin`, `sign` and `final`.

This is a pure rename, so each branch needs all three occurrences changed: the declaration, the assignment and the read-back. The declarations are local to separate blocks, so renaming one does not clash with the other. The console strings, the sign handling, the `"0"` case for zero and the reversal loop stay as they are. A quick regression check should confirm the output is unchanged, for example 6 gives 110, 0 gives 0, and a negative input keeps its leading minus sign.